The combined observable collection loses items too early. When one source collection removes or replaces an item that another tracked source collection still holds, the item disappears from the combined view. It should stay there as long as any tracked source still contains it.

In the collection-changed handler, the Remove case takes the first old item and removes it from _combinedCollection without any check. The Replace case adds the new item through AddItemToCombinedCollection and then removes the old one just as bluntly. A comment there even says the old item goes away even if another tracked collection still holds it. Since the combined view is meant to reflect the union of the sources, that is wrong whenever several sources share an item.

The fix is to remove the old item only when none of _collections still contains it. By the time the source raises its event, it has already dropped the item, so the sender itself won't match. I'm keeping this as a guard in the handler rather than counting references, because _collections can simply be queried. The cost is linear in the total item count, which is acceptable. Only the first old item is handled, which is unchanged.

Tests should cover these cases:
- An item shared by two sources survives removal from one of them.
- The same item leaves the combined view once both sources drop it.
- Replace keeps a shared old item.
- Replace still removes an unshared old item.